Ticking a role box with the mouse in the device-functions grid does not reliably go into the role set or enable Apply on Mono. The check box cell never reports itself dirty there, so the tick is lost. Clicking a box should count at once, and a test should prove it through a real click.

Today the grid commits an edit from `_grid_CurrentCellDirtyStateChanged` when `IsCurrentCellDirty` is true. Mono's check box cell does not mark itself dirty, so a click never reaches the set. The existing test hides this. It sets `analogWrite.Role2Enabled = false` on the model directly, so it passes without the grid being touched. I'll commit on `CellContentClick` instead, for any row at index 0 or above whose column is a `DataGridViewCheckBoxColumn`. That keeps header clicks and non-check-box columns out. The grid-side fix goes in its own file.

The test has to drive the mouse. That means showing the page in a form through `ControlHost.Show`, then using a new `ClickCell` helper in the base class. The helper sends mouse down, up and click to the middle of the cell's display rectangle. I'll click row 2, cell 2 of `_grid`, check that `applyButton` is enabled, then tick `cbDisableRole3`, apply, and close the form. The test should pin down that role 2 no longer allows Write.